When a module frame opens, its main table or designer tables that were missing from the module's model get loaded, but the data sources on the frame are never told about the newly loaded tables. They keep showing nothing for them until something else refreshes the frame. Tables found missing this way should load, the module should be notified of the data change, and active data sources should refresh so the tables actually show up. Tables already found missing should be remembered across loads, not rediscovered each time.

Right now LoadMissingTables collects the frame's main table name plus the table names of designer tables that belong to dbModule, skipping GSPViews and empty names. For each name the model can't find, but which the server schema knows, it calls GEPSServiceAgent.LoadTable and stops there. No data event is raised and no data source is re-activated. So data sources opened before the load, or bound to a table that didn't exist in the model at the time, never pick up the data. The load is half done.

I'll keep the missing names in a list field on the frame instead of loading them inline, and skip duplicates so each name is stored once. After collecting, if the list is empty I return early, so the common case does no extra work and sends no notification. Otherwise I load every table in the list into the model, call GSPDataEvents.Notify(smModule), and then walk GSPComponent.OwnedBy(this). Any GSPDataSource that reports Actived gets Active() again, so it rebinds to the new tables. I leave inactive sources alone because activating them would go beyond what the user asked for. I also move the model lookup to the top of the method, since both loops need it. One open question: the stored list means every later call reloads all remembered tables, so I need to check that LoadTable is fine being called for a table the model already has.

A test should cover a frame whose main table is in the schema but missing from the model. After the method runs, the table should be in the model and an active data source should have been re-activated. A frame with no missing tables should cause no notify and no re-activation.